The home screen tests stop at the first step of each flow. The announcement test opens only the first notice and never closes its popup, so the last indicator still reports one unread notice. The login bonus test checks the day labels but never confirms or dismisses the popup. The breaking news test only checks that the poster opens, not what it shows. I want these tests to cover full flows: every notice opened, read and closed, the login bonus dismissed through the share prompt, and the poster listing the newest market winners in order.

In the announcement test today, the player clicks CellRoot0, checks the full description of the Tuesday maintenance notice, goes back home, and asserts that notice "2" is marked read and that the indicator label reads "1". That leaves one notice unread and never exercises closing the popup. I want to walk the whole list instead. I'll loop over CellRoot0 and CellRoot1, match each description by its opening text ("The servers rest every Tuesday", "Welcome to the pumpkin patch."), and close each popup with a drag on announcementPopup(Clone) by 0 100. The code comment describes that as a swipe up. Then I assert that player.Find returns null for the popup before opening the next one. Once both are read, notices["1"] and notices["2"] should both have if_read equal to 1, and wgtAnnouncement/Idicator should be gone from the dump rather than showing a count. The "Idicator" spelling is odd, but it is the node name the dump uses, so I keep it.

Matching on a prefix instead of the full description keeps the loop simple. The first notice's full text is already known, but I'd rather not hardcode the second one completely. Closing each popup inside the loop matters. If a popup stayed open, the click on the next cell might land on it, and the Find check catches that.

For the login bonus, the test currently stops after reading the Day 1 and Day 7 labels. Clicking btnOK on a reward day is supposed to bring up a share prompt. Answering with button1, which I expect is the "don't share" choice (the game's dialog layout should confirm that), should close everything. I'll assert that LoginBonusController.IsShowing is false and that LoginBonus(Clone) no longer appears in the dump. That covers both the controller flag and the visible scene.

The breaking news poster needs data before it can show anything meaningful. Through player.Server.State I add two remote players, Alice ("2000001") and Bob ("2000002"). Each gets a monster from NewMonster: id 6 for Alice and id 8 for Bob. Their addtime values are set to Now() plus 60 and plus 120, so Bob's is the newer one. The poster should order newest first. Slot 1 should therefore read "Bob\njust got ..." with texture 0008, and slot 2 should show Alice with monsterName "Gloomcat", which is probably the display name for monster 6. I'll rename the test to say it checks the newest winners. The existing part where the Paper click leads to the market stays as it is.

Edge cases to keep in mind: addtime values that are in the future relative to Now() must still count for the ordering, and any existing monsters in the server state should not outrank these two. I'm relying on the offsets making these the newest entries. The poster assertions use full node paths so that a label in another popup cannot satisfy them by accident.